The drawing and report code is full of explicit numeric casts that the compiler would apply implicitly anyway. One example is the `(float)` cast on a pitch item's font size before it is passed to `DrawText`. These casts add noise and hide the casts that actually matter. I want the redundant ones gone, with rendering output unchanged.

In the text branch of the pitch item loop, the code currently casts `pitchItems[i].FontSize` to float before passing it to `canvas.DrawText`. Elsewhere, a field such as `_zoneTextFontSize` is passed to the same font size argument with no cast, so the explicit cast here is probably redundant. Either `FontSize` is already a float, or it widens implicitly to the parameter type. I'll confirm that before dropping it, because if `FontSize` is a double the cast is a real narrowing and has to stay.

This is a behaviour-preserving cleanup, so the rule is to remove only casts whose removal leaves overload resolution and arithmetic unchanged. In the sibling files I keep the casts on sums like `(double)(colLefts[j] + colWidths[j])`. I also keep `(double)top`, even though the other operand of that sum is already a double. Integer division is the trap. `nDays / 365.0` stays floating-point because the divisor is a double literal. The scale expressions only divide a float by the millimetre totals, so removing the casts there is fine. Beyond a clean build, a test should check that a text pitch item renders at the same font size as before.